Late work from a capture start that has already been superseded can still publish state. A native frame, a phone preview update, or a format evidence write that belongs to a stopped or replaced session can land after a newer session has begun. The UI and diagnostics then describe the wrong device or format. The goal is that anything published on behalf of a start attempt, native presentation, phone binding or capture session is applied only while that owner is still current at the moment it applies. Concurrent format evidence updates must also never silently overwrite one another.

Today the only question I can put to `CaptureSessionGate` is whether a snapshot is current. It takes `_sync`, checks that the generation is positive and equals `_current`, and returns a bool. Any caller that then publishes does so after the lock is released. That is check-then-act: an `Invalidate` or a newer `Begin` can slip in between the check and the publish, and the stale write lands anyway. The same pattern probably exists around the start publication context, the native start fence and the phone binding. Each is read, compared, and only then acted on.

The fix I want is to move the action inside the same critical section as the check. I'm giving `CaptureSessionGate` a `TryPublish(captureSession, publish)` that runs the delegate under `_sync` only when the snapshot is current, and reports whether it ran. I'll build the other owners the same way. `CaptureStartPublicationGate.TryPublish` nests the session gate inside `nativeStartFence.TryPublish`, so a native start publishes only while both its lease and its session hold. `TryPublishCapturedNativePresentation` goes through the existing context publish path. Inside it, it also requires that native presentation is still admitted and that its generation matches the one captured, and then defers to the session gate. `TryPublishCapturedPhonePresentation` checks under `_deviceSessionPublicationSync` that `_nativeFrameSessionBinding` is still the same binding and that `_activeBackend` is still `PhoneSource`. I prefer these wrappers to sprinkling extra `IsCurrent` calls, because a second check still leaves a window; only running the effect under the lock closes it. The cost is that `publish` must stay short and must not re-enter these gates or wait on anything that takes them. I also need to keep the nesting order fixed: device-session publication lock, then native fence, then session `_sync`.

Retiring a start context needs care. A context that has already been replaced by a successor must not null out that successor. `RetireCaptureStartPublicationContext` therefore uses a compare-exchange against the specific context under `_deviceSessionPublicationSync`. It then calls `RetireNativePresentation` on the retired context regardless, so its native frames stop being admitted. It logs the session generation, native generation, whether it was current, and the reason. `TryPublishCaptureStartPublication` only does a volatile read and comparison. Its contract is that callers already hold the device-session lock, and I'll state that in the doc comment.

Format evidence has a different problem: plain read-modify-write of `_captureFormatEvidence` loses concurrent updates. `UpdateCaptureFormatEvidence` becomes a CAS loop that retries until its result is installed, or until the update returns the same instance unchanged. Because the update can run several times, the functions passed in must be pure. `ClearCaptureFormatEvidenceOwner` routes through it to `CaptureFormatEvidencePolicy.ClearOwner`. The `captureSessionGeneration` parameter is currently unused inside the loop. I'm leaving it in the signature and will look at whether callers should use it.

Call sites elsewhere still need a look. The frame callback handlers, the media-capture finalize path and the phone source start should switch from "check, then write" to these publish helpers. Each start or stop path should retire its context rather than clearing the field directly.

Tests should pin down several cases. An `Invalidate` between snapshot and publish makes `TryPublish` return false without running the delegate. Retiring an old context after a newer one is installed leaves the newer one in place, but still stops the old one's native presentation. A native presentation whose generation no longer matches is refused even while the session is current. A phone presentation is refused once the backend or binding changes. Two racing evidence updates both survive.